The sign update form has several problems. The upload starts while the form is still being constructed, before its window exists. As a result, a missing patch file cannot close the form cleanly, and the worker thread may try to marshal calls onto a form that has no handle yet. The progress stage can also be overwritten right after the worker starts. The remote executable path has a doubled backslash, and one failure branch returns without marking the update as failed. Updates should start reliably, report failure correctly and target the right file.

Right now the constructor calls UpdateFilesToSign at its end, so the upload can already be running before the form is shown. UpdateFilesToSign starts CommThread with pSendSignEndUpdate and only then sets currentStage to 1. That is a race: the worker can already have set currentStage to 2 or -1, and the UI thread then overwrites it with 1. The timer that polls currentStage would then wait forever. The fix is to set the stage before Start rather than to add locking. The worker is the only writer once it is running, so ordering the single assignment is enough.

I move the UpdateFilesToSign call into FormSignUpdate_Load. At that point the handle exists, so the worker's Invoke calls are valid, and a missing patch file can close the window. I prefer Load over Shown because Load is the existing empty handler, and the window is already created when it runs.

The paths passed to SendSignEndUpdate and sendExecuteFileCommand are verbatim strings. Because of the @ prefix, "Movie\\SignLoad.exe" keeps two literal backslashes, so the device is sent the wrong path. One backslash inside the verbatim string is correct. The other callers of these controller methods probably need a check for the same mistake.

In the negative-result handling, one branch shows an Invoke message and sets currentStage to -1. Its sibling path just returns, leaving the stage at 1, so the poller never sees the failure. I add an else that sets -1. A test should check that a failed send always ends at stage -1, that a quick success is not reset to 1, and that the exact path string reaches the controller.